Two things in the tracks view model are broken. The advanced tag editor command opens the ordinary tag editor window, so users cannot reach the advanced editor from it. Meanwhile, the "tag editor" command (when the embedded editor is off) should keep opening the ordinary window. Also, applying changes ignores edits made in the quick tag pane. Only rows edited in edit mode are saved, so quick tag edits are silently lost. After a save, the library should reflect exactly what was written to the files, with no extra tag-write work.

Right now `ExecuteAteCommand` calls `NewTagEditorWindow.StartTagEditor`. `ExecuteTagEditorCommand` falls back to `ExecuteAteCommand` when `EmbeddedTagEditor` is off. Those two paths are tangled: fixing the advanced command to open `AdvancedTagEditorWindow.StartAdvancedTagEditor` would change what the plain tag editor command does. So I'm untangling them. The plain command takes `SelectedFileList` itself and opens `NewTagEditorWindow` only when the list is non-empty. That matches the guard the advanced command already has.

In `ExecuteApplyChanges`, only tracks with `Edited` set are saved. The quick tag pane writes into tracks only through its `ApplyChanges`, which nothing here calls. I'll call `QuickTagUserControl?.ApplyChanges()` first. That method has to flag each selected track `Edited`, otherwise the filter still finds nothing. It should also return early when `DataIsChanged` is false, so a save with an untouched pane doesn't mark every selected track dirty. The other page's `SaveChanges` needs the same call. Its `SaveChangesCommand` can-execute should also turn true when the pane has changes, not only on `HasPendingChanges`. The can-execute for the apply command here probably needs the same treatment, and that still needs a look.

The save loop writes the ID3v2/ID3v1 caches to `TempPath` plus `track.Index`. It then adds the track to the `IMFileList` only after a successful write. I want the library update to read the same caches that went to disk. So I'll add the item first and save the caches to `item.TempFilename` and `item.TempFilenameId3v1`. I'll write from those paths too. If the write throws, I'll drop the item again with `RemoveLastItem` so a failed file never reaches the database. This relies on the loop adding items one at a time in order, which it does.

The files are already written, so the database update must not queue tag-write jobs. I'll pass the extra arguments to `UpdateTagsInDatabase` that I believe select that mode. I should confirm the parameter meanings rather than trust their positions. The tests I want to pin down:
- Quick tag edits alone enable save and end up in both the file and the library.
- An unchanged pane changes nothing.
- A failed write leaves that track out of the library update and keeps it `Edited`.
- The advanced and plain commands each open their own window, and neither opens anything with no selection.